Several methods in the common popup instance class use generic local variable names such as `component`, `gameObject2`, `gameObject3` and `text`. These names say nothing about what the variable holds: a count label, the special-item slot object, the auto-setting button, a character title item, or a formatted ability value. That makes the guild shop, start-item setup and buff description code harder to read and review. I want these locals to get descriptive names that match what they refer to. Behaviour, the UI object paths that are looked up and the displayed text must stay exactly as they are now.

The class now relies on placeholder local names in five places. In the guild shop branch where `_userGuildShop.count > 0`, a `UILabel` under `_goCount/Label` is called `component` and gets "x" plus the count. In setup, the object found at "start_item/special_item/item" is `gameObject2` and is used to create the `SlotItem` at `specialSlot` 3. The object at "Button_AutoSettiing" is `gameObject3`, and it gets the `OnButton_btn_auto_game_setting` click handler. Later, the title prefab's `ITEM_character_title` is again called `component`, and the guild buff ability string is called `text`.

The problem is only readability. Names like `gameObject2` suggest there was once a `gameObject1` that was dropped. Two unrelated locals in different methods are both called `component`, so the reader has to scroll back each time to work out the type and purpose. `text` sits right beside `_lblDesc_GuildItem.text`, which makes the final `Format` call harder to scan than it should be.

My plan is to rename each local to fit the names already used in the class. The class uses `_go`, `_lbl` and `_pi_` prefixes for fields, so I'll use `lblCount`, `goSpecialItem` and `goAutoSetting`, without the underscore because these are locals. `itemCharacterTitle` mirrors the `ITEM_character_title` type, and `abilityText` says what the string holds. I could extract helpers, for example a method that formats the ability value by type. That would change structure beyond what's needed, though, and would make the review harder to check as behaviour-neutral. Plain renames keep each edit easy to verify. I'll leave `gUILD_SHOP_BUFF_INDEX` and `gUILD_SHOP_INFO_BUFF` alone for now, because they are spread through the surrounding method and renaming them would widen the scope.

I need to be careful about shadowing and collisions. `gameObject` is a Unity member, which is why the old code used `base.gameObject`. My new names don't touch it, and the `base.gameObject` calls remain exactly as they are. I need to check that none of the new names already exist as a field or as another local in the same method scopes. `lblCount` deserves a check in particular, given the field naming style, although a field would be `_lblCount` anyway. I must not change the string literal "Button_AutoSettiing", because it matches the object name in the UI hierarchy. Its spelling is odd, but correcting it would break the lookup. The comment about scaling by ability type (0 by 0.5, 3 by 0.2, 5 by 0.1) stays true, and the arithmetic does not change.

Every use of each renamed local sits in the same block as its declaration. In the title case, both branches of the `characterTitleInfo != null` check call `Initialize`, so both must use the new name. The `k` loop over `_slotItems` that follows doesn't reference any of these locals. No other file needs to change, because none of these are members.

For tests, the main requirement is that the project compiles and nothing observable changes. The guild shop count label should still show "x" followed by the count while `_goPrice` is hidden. The special slot 3 should still be set up when the special item exists and skipped when it is null. The auto-setting button should still open its handler. The title item should still get `Initialize(info, false, false)` or `Initialize(null, true, false)`. A buff with ability type 0 and value 10 should still show "5%" in the description. Checking this in the editor, or with an existing UI smoke test if one exists, would pin the refactor down as purely a rename.